When an occurrence is associated and the request carries no CT-e access key (chaveacessocte) but does carry an NF-e access key (chaveacessonfe), the lookup never finds the conhecimento, so the occurrence cannot be linked. Integrations that only know the invoice key should still be able to have the occurrence reach the right conhecimento.

Right now the conhecimento is looked up only by comparing chaveacessocte with associarOcorrencia.chaveacessocte. When the caller leaves that key empty, the query matches nothing useful, conhecimentoAtual stays null, and the code falls into the existing null branch. The request also carries chaveacessonfe, and conhecimento_notafiscal records hold that NF-e key together with the conhecimento's composite identity: grupo, empresa, filial, unidade, diferenciadornumero, serie and numero.

So I branch on string.IsNullOrEmpty(chaveacessocte). If the CT-e key is present, the current lookup stays as it is. Otherwise I use conhecimento_notafiscalRepositorio on the same transaction context to find the invoice by chaveacessonfe, then fetch the conhecimento matching all seven key fields. I prefer the full composite key over a partial match, which could pick the wrong CT-e across branches. If no invoice is found, conhecimentoAtual stays null and the existing handling runs. I take FirstOrDefault, so if an NF-e appears on more than one conhecimento, the first match is chosen; that probably needs checking. Tests should cover: CT-e key present, CT-e key empty with a valid NF-e key, and both keys empty or unknown reaching the null branch.